The REST service contract for resource parameters (Parametros_Recursos) only offers a few operations, such as ParametrosRecursosMaxima. Clients can't search for parameters or fetch specific ones over HTTP GET. They need to filter by resource, type and description, or request several records by id, and get JSON back.

Today this contract exposes ParametrosRecursosMaxima, along with other operations, as WebInvoke GET endpoints that return JSON, and the service side is a partial LansazoServiceRest class. Its save path maps Parametros_Recursos_NoRef to the entity. There is no read path for callers that need a filtered list or particular records, so I am adding two GET operations in the same style. The first is a find operation with query parameters todos, idRecurso, idTipo and descripcion. The second is a get operation taking ids as a single string. Both return IEnumerable<Parametros_Recursos_NoRef>, which keeps clients away from entity references.

I keep the filter values as strings. UriTemplate can also bind query values to types such as int or bool, but strings let the implementation treat empty as "no filter". The separator and parsing for ids still need a decision in the implementation. The todos bool has to parse from the query string, and a missing value or one with the wrong format probably fails binding, so I need to check that. The implementing methods on LansazoServiceRest, and any client proxies, also have to change. Tests should cover filtering by each parameter, todos true versus false, and a multi-id get that returns only the requested records.